The appserver endpoint API uses the meaningless parameter names valueA and valueB across the COM interface, the class that implements it, and the channel wrapper. Callers, including COM clients reading the interface, can only learn that the first is the host name and the second the port from a doc comment. The goal is names that say what they are, with no change in behavior.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKNmMotcoWCF>(valueA, valueB). InicializaServer later replays the stored pair to rebuild the channel before ProgramLogin. The wrapper turns the pair into net.tcp://{valueA}:{valueB}/{contract name}, so the first argument is the host and the second the port. Only the ServiceWrapper doc comment says so. I'm renaming the parameters and fields to host/port (g_host, g_port) everywhere rather than adding more comments, because the names are what a COM consumer sees in the interface.

This is a pure rename. Types, order and logic stay the same, and so does the Guid on IKNmMotco. COM binds by position, so existing clients should be unaffected, though late-bound callers passing named arguments, if any, would need a look. The IKNmMotco declaration, the implementing class and ServiceWrapper's constructor and summary all have to change together. Any other implementers of the interface probably need the same edit. A test can check that Set_Appserver followed by InicializaServer still targets net.tcp://host:port/IKNmMotcoWCF.